The PixBox inbox check comes back as a response carrying a list of PixPackage messages in its PMSG field. Today there is no binary serializer worker for that response type in the Spring.DataBinding.Workers namespace of this file, so the response cannot go through the in-memory binary path like its sibling messages. We need CheckPixBoxInboxResponse to be written to and read from a BinaryWriter/BinaryReader consistently with the other PixBox responses. A null list should be handled gracefully, and a corrupt or truncated stream should fail cleanly instead of allocating an absurd list.

This file's namespace holds BaseSerializerWorker subclasses, one per data type, and the new PixBox-related workers elsewhere (GetPixBoxInboxResponse, for instance) follow a fixed shape. CheckPixBoxInboxResponse has the same payload as GetPixBoxInboxResponse, a single List of PixPackage in PMSG. So the least surprising approach is to mirror that worker exactly rather than invent a different encoding or try to share code through a common base. Keeping the wire format identical to the sibling types also keeps things predictable for whatever registers and dispatches these workers. I'd like a shared helper for the list logic, but every worker here is written out in full, and I'll stay consistent.

For writing, I get the PixPackage manager from InternalSpringDataSerializer.AllBaseSerializerManagers and borrow a free worker. If PMSG is null I replace it with an empty list, which mutates the input but matches the siblings. Then I write the Int32 count, serialize each element through the borrowed worker, and recycle it. Reading reverses this. I read the count and reject it with EndOfStreamException if it is negative or larger than the bytes remaining in the base stream. Each element takes at least one byte, so that bound is a cheap guard against huge preallocation. Only then do I size the list and read the elements. The check assumes BaseStream supports Length and Position, which holds for memory streams.

Something else has to register this worker for the CheckPixBoxInboxResponse type in the serializer manager table, and I still need to confirm where that lives. Tests should pin down a round trip with zero, one, and several packages, show that a null PMSG writes as an empty list, and check that a negative count or a count beyond the remaining bytes throws EndOfStreamException instead of allocating.